The module's model identifier is exposed on `Module` as `vision`, even though the project XML already stores it in a "model" element and everyone calls it the model. The XML helper's decryption method is misspelled as `fileDcryption`. Both names mislead readers and make call sites look wrong. I want the property to be called `model` and the method `fileDecryption`. The saved project format must not change, so existing project files still load. The tests should use the corrected names and go on checking the same behaviour.

Today `Module` is a struct with a string property named `vision` that holds the module's model, such as "M1". The project writer puts that value in an element literally named "model", so the C# name and the file format already disagree. The tests show that `ReadModuleXML` takes a directory and a module and finds the module's command file by this value. A file "M1.xml" in the directory supplies the commands for a module whose value is "M1". The helper's decryption method is spelled `fileDcryption`, which reads like a typo every time it is called.

There is no functional bug here. The problem is naming. Anyone reading `m.vision` would guess at something to do with cameras or versions, not a hardware model. Since the property is plain data on a struct, the cleanest fix is to rename it to `model` and fix every reference. I will not add a `model` alias that forwards to `vision`. An alias would leave two names for one value on a struct. Callers would then split between them, and the confusion would last instead of ending. The same goes for the decryption method: rename it outright rather than keep the misspelled name as a wrapper.

The rename breaks every caller at compile time, which helps here, because the compiler lists every site. In this test file that means the `Module` initialisers in the round-trip test, the error test and the `ReadModuleXML` test, and the tuple assertion that reads the property back. The two "empty result" checks that build a bare `Module` with only the model set need the change too, as does the `fileDecryption` call in the encryption test. In the writer, the value assigned to the "model" element now comes from `model`. The reader side and anything else that reads the old property, such as UI bindings, probably reference `vision` as well and still need a look. The method rename has to happen in the helper class itself, not only at this call site.

The XML itself must not move. The element stays "model" and the command files are still found by the same string, so files already on disk load unchanged. While I am in the writer, a few small cleanups cost nothing. Comparing a `bool` with `== true` is redundant, so it goes. The doubled `Child.InnerText = Child.InnerText = ...` on the code bytes becomes one assignment. The `using TalsaRia;` at the top of a file that already declares `namespace TalsaRia` can also go. None of these changes what gets written.

I should still think about the edge cases the tests already cover, because they now have to pass through the new name. A model with no matching file must yield an empty command list. A file whose `<commands/>` is empty must also yield an empty list. A project that fails to write must return false and leave no file behind. These checks only swap the property name, so their expectations stay as they are.

The tests should pin down the parts that could quietly drift. A project written and read back must keep "M1" in `model`, alongside the other module fields in the same tuple. Lookup by `model` must still find "M1.xml" and give indexes "000" and "001". The address must come out as "0x05" at first and "0x09" once the frame setting applies. After encryption the file must hide "0x05" but keep the `<addr>0x06</addr>` element in clear. `fileDecryption` must then restore the original text exactly.